Saving and loan account numbers in the test seed data need a consistent, readable scheme. Loan numbers should pad the type segment to two digits (L-01-0002, not L-1-0002). Deposit accounts should carry a product prefix that tells compulsory saving from voluntary saving, instead of a bare "S-". Tests must match the new format.

The print-view test on recent transactions reads the third table under #PrintRecentTransactionDetils. It expects the deposit rows to read "S-01-0001 2,000.00" and "S-01-0002 500.00", so both accounts share one "S-" prefix and differ only by serial. Under the new numbering, the compulsory-saving account is CS-01-0001 and the voluntary one is VS-01-0001. Each product then keeps its own serial, which is why the second account also ends in 0001. I'm changing only the expected strings. The balances, the row order and the way the test joins Children[0] and Children[1] stay the same.

Other tests change too. The installment tests now expect L-01-0002 and similar loan numbers, and the receipt label reads "Compulsory Saving" instead of "Regular Saving". The seed data probably needs checking so that the compulsory account still appears first in the table, because the test compares the rows in order.